The helper that converts the base panel's centre point relative to an origin cannot take an extra numeric adjustment, so other callers cannot express the case they need. It should accept one, and the assembly preview's roof ordering and base-constraint matching must behave exactly as they do now.

In two places in MainWindow I compute the base panel's centre from basePanel.Bounds, as left plus half the width and top plus half the height. I pass that centre and origin to a helper. The first result feeds the semantic roof ordering and the expected-side guess for roofs. The second feeds the loop over allBaseConstraints that scores candidates to pick the best AssemblyPreviewMountedConstraint. The helper is getting a third double parameter, probably an angle or offset, that other call sites need. Whether 0d really means "no change" in the new signature is something I still need to confirm against the helper itself.

I am making the parameter required rather than giving it a default. That way every caller has to state its intent, and no call site silently picks up a value. Both call sites here pass 0d because the preview logic expects the current, unadjusted result.

A test should pin down that passing zero gives the same point as the old two-argument form. It should also check that roof ordering and best-constraint selection are unchanged for an existing layout. The other updated callers need a separate check that a non-zero value is applied.